The exclusion of detail rows in the analytical tax-return view no longer works as intended for UPF and 730 returns. Each rule in the exclusion list now carries a set of row codes, so a rule should drop every detail row whose Riga appears in that set.

Today the query over tblDettaglio drops a detail row only when some entry of righeEscludere matches it on Quadro, Modulo and Riga all at once. It uses Equals on the boxed DataRow values, so a type mismatch between the column value and the property would silently keep the row. The exclusion rules are now expressed as a list of row codes per rule, ElencoRighe. So I match on x("Riga").ToString being contained in y.ElencoRighe, in both the UPF branch and the 730 branch. The 730 year and quadro F condition stays as it is.

This means Quadro and Modulo no longer take part in the match. That only works if the row codes in ElencoRighe are specific enough to identify the row alone. Whether they carry the quadro prefix still needs a look. A null Riga turns into an empty string, which is fine. A test should check that a row whose Riga is in some rule's list is excluded and that other rows survive, for both return types.